When a file in a batch triggers the "detected language differs" prompt, the batch keeps going while the prompt is open. If the user then confirms, the retry is applied to whatever file is current at that moment. That file's source language gets overwritten, and it is retranslated. The file that actually asked is left alone. The retry should always act on the file that raised the prompt. Separately, cancelling should not mark a file that has already finished as cancelling, since its real status gets hidden.

The language-mismatch handler in TranslateSingle calls RequestViewHelper.Confirm, which returns before the user answers. The confirm callback reads the TranslateModel property, which points at the current model, not at the model this call was started with. Because the outer TranslateSingle can finish and the batch loop can move to the next file while the prompt is still open, TranslateModel may already be the next file by the time the user clicks. The callback then sets IsDetectSource to false on that file and overwrites its SourceLang with the detected language of the earlier file. It runs the nested TranslateSingle on it and turns detection back on. The file that asked never gets retried.

The fix is to have the callback close over the model this TranslateSingle call was given, _TranslateModel, which is probably the method's parameter. All four statements should use it: disabling detection, setting SourceLang, the nested TranslateSingle call, and re-enabling detection. I prefer this to snapshotting TranslateModel into a local before Confirm, because the argument already names the right file. Blocking the batch until the user answers would change the behaviour that the existing comments describe.

The cancel paths have a related status problem. The cancel command sets TranslateModel.Status to 取消中 before it checks IsComplete, and CancelTranslate sets it with no check at all. A file that has already completed can therefore end up showing the cancelling status. Both places should set 取消中 only when the model is not complete.

A test should run a batch of a Japanese file and an English file, with the prompt left open while the batch moves on. It should then confirm the prompt and wait until the Japanese file reaches 翻译完毕. Finally it should assert that the English file's SourceLang is still "en".